Hints in a level never show up. The hint manager is an empty class with nothing to register a hint against its trigger. A hint should appear while the player stands inside its trigger area and vanish once the player leaves, so levels can guide players.

Today HintManagement is an empty class that only carries a long list of unused usings (XNA graphics, input, touch, Box2D, NLua and others). Nothing links a Hint to the TriggerComponentForPlayer that should drive it. The trigger already raises BeginTouchedEvent and EndTouchedEvent, and Hint already has Show and Dispear. So the simplest fix is an Add(trigger, hint) method that subscribes to both events. I see no need to poll positions each frame or keep per-hint state in the manager. I'll also drop the unused usings, since the class needs none of them, and add a short summary as the neighbouring classes are getting.

One edge case: the handlers are never removed. If triggers outlive a level, they keep references to the hints, so level teardown probably needs a look. Calling Add twice for the same pair would show the hint twice, and the callers should be checked for that. A test should fire the begin event and see the hint shown, then fire the end event and see it hidden.